The gollum body's damage stages switch at the wrong hit points. The 66% and 33% thresholds come from base health and ignore the player's bonus, so a boosted gollum changes sprite too late. Stages should trigger at those fractions of the gollum's actual starting health. Separately, the win text should start empty when a fight begins.

In Start, dmg1Num and dmg2Num are set from gollumHead's playerHP.hitPoints times 0.66f and 0.33f. That happens before healthModifier is added to hitPoints further down, so the thresholds use base health. A gollum with a bonus gets thresholds that are too low, and it reaches Dmg1 and Dmg2 later than it should. I will move the two threshold lines to just after the health addition so they use the total. Putting healthModifier into the formula where it is now would also work, but it would repeat the sum, and the two could drift apart. Anything later in Start that depends on final health probably needs to come after this as well.

The playerHP script clears wincondition_txt in a method named OnAwake. Unity never calls a method by that name, so I will rename it to Awake. Tests should check a boosted gollum: the sprite stays undamaged just above 66% of its total and moves to Dmg1 and Dmg2 after crossing each threshold. They should also check that the win text is empty at the start of a fight.